The journal screens refer to the same shared enum members by different names: BuManageMode.NotUse, Nashi or 使用しない, and InTranType.NoInput, NotSet or 未使用. The code should use one consistent naming set everywhere, so the client builds against the shared definitions and reads uniformly.

In this AI40 screen, the department-unit setup runs only when the company's BuManageMode differs from NotUse and the table status is modify. The in-transaction setter also returns early on an existing slip when the derived value is InTranType.NoInput. Sibling screens name the same states differently: Nashi and 使用しない for BuManageMode, NotSet and 未使用 for InTranType. They are all being moved to BuManageMode.NotManage and InTranType.None, and this file has to follow or it stops compiling. I am renaming references, not adding aliases, so one name per state remains.

The meaning must not change. NotManage has to be the "no department management" state, and None the "not entered" state that A260 uses to decide Existing. A test should check two things. Unit initialisation is skipped only when there is no department management or the table status is not modify. A saved slip keeps its stored InTranType when the derived value is None.